After CommonUIManager releases its common UI panels, its fields for the hero info popup, NPC talk panel, tutorial panel and story title panel still refer to the released components. They should end up cleared, so the manager holds no stale references and the next access starts from a clean state.

ReleaseAll hands each panel field to ReleaseComponent. The parameter is passed by value, so nulling comp inside that method never clears the caller's field. The current doc comment accepts this and says the lazy getters still respawn because IsComponentNull is checked on the next access. That leaves the manager holding references to released components, and it relies on every reader going through that null check. I clear heroInfoPopup, npcTalkPanel, tutorialPanel and storyTitlePanel right after they are released, and I update the comment to say ReleaseAll clears its fields itself.

I could make ReleaseComponent take its argument by ref instead. Explicit assignments are simpler, though, and keep the helper's signature as it is for any other callers, which I still need to check. I should also check whether ReleaseAll releases anything else not covered here, since anything left out stays stale. A test should call ReleaseAll and then assert each field is null, and that the next getter access spawns a fresh panel.